The shelf console created in the scene setup is left with its television association in an unclear state. A console sitting on the shelf should explicitly be plugged into no television. That keeps scene construction from implying a link, or leaving an unset reference that later code could trip over.

Right now the shelf setup creates the console under consolesRefs with a single chained call that assigns its platform to ConsoleB1G1, and it touches nothing else. The console's associatedTelevision field is never addressed. Whatever the engine or serialization does with an unassigned reference decides its value. Code that checks whether a console is hooked to a TV could then behave unpredictably, or the scene builder may flag the field as unhandled. I want to state the intent that a shelf console has no television.

I'll keep the created TConsole in a local so I can set the platform and also mark associatedTelevision through EngineHost.LeaveEmpty. That helper probably records a deliberately empty reference, and using it reads better than assigning null. I'll add a comment giving the reason. The portable on the same shelf stays as it is, and I should look at whether it also carries a television field. A test should confirm that the shelf console's associatedTelevision comes out empty and its platform is still ConsoleB1G1.